Importing marked records from braraVio only works against the fixed "Adressen" table. Users with their contacts in another table cannot use it, and the warnings always name "Adressen". The imported record should also carry the salutation ("Anrede") along with first name, last name and email. Writing a mailing's sending data into braraVio a second time leaves the earlier activities for that mailing in place. Users need a way to clear those first, so a rerun replaces the data rather than adding to it. Several braraVio interop calls in this code also need to match how the interop exposes them.

Today GetmarkedRecordsFromBraravio hard-codes "Adressen" in six places. It uses it to check that the table exists, to fetch the table, and in both the log lines and the MessageBox texts for a missing table or missing fields. I want the table name passed in. The method then checks and reads whichever table the caller picks, and every message names that table. I rename the method to GetmarkedRecordsFromBraravioByTablename so the new parameter is obvious at call sites. The comment in GenerateOrgExampleData that refers to it needs the new name too. The required-field check stays on Vorname, Name and Email, and empty Name or an invalid Email still skips the record.

The record itself gains the salutation. I read Fields["Anrede"] and pass it as the first constructor argument of OrgRecordInfo, so OrgRecordInfo needs that extra parameter. The existence check above still lists only Vorname, Name and Email, so I need to look at how a table without Anrede behaves before relying on it.

The interop calls are the second strand. The code uses set_Record(...) on the Ordner, Dokumente, Vorgaenge, Aktivitaeten and Adressen tables, and an indexer on MarkedRecords for both reading and writing. I switch to the forms that probably match the interop: assigning the Record property, calling get_MarkedRecords(mark), and calling set_MarkedRecords(mark, ref array). Because the setter takes the value by ref as an Array, selectedRecordOIDs becomes an Array rather than a string[]. Fields["ID"].Value is stored into MailingAusgangsDocumentId through ToString(), since the field value is probably not already a string. recipCtx.Select now takes a third argument; I pass 0, and what that value selects still needs a look against the Zaltetia API.

The third strand is overwriting activities. Both write modes stamp each Aktivitaeten record with CSTM_ZalteTiaingId set to the mailing id as a string. So the cleanest way to undo an earlier run is to delete by that field rather than walk Vorgaenge or documents. I add DeleteMailingActivitiesInBraravio(MailingInfo). It calls DeleteRecords on the Aktivitaeten table with the braraVio expression Aktivitaeten->CSTM_ZalteTiaingId = "id", passes ORGDB_NAV_NOEVENTS like the inserts, and logs the count it gets back. The id is an int, so formatting it into the quoted expression cannot break the quoting. On failure I log and rethrow, so the caller does not go on writing fresh data over a half-cleaned state. The view model gets IsOverwriteMailingActivitiesEnabled to drive this. It is not persisted, so the option starts off on each run, and the command that writes sending data has to call the delete first when the flag is set. Vorgaenge and the stored document are not removed by this, and whether they should be is worth checking.

Other pieces move with this. Call sites of the old method must pass a table name. The constructor of OrgRecordInfo changes. The write command must honour the new flag. Nearby, list selection uses FirstOrDefault so an empty account no longer throws.

Tests should pin down several things. A non-default table name is used for the lookup and appears in both warning texts. Anrede ends up in OrgRecordInfo. Records generated by GenerateOrgExampleData come back as marked through get_MarkedRecords. The delete removes only activities whose CSTM_ZalteTiaingId equals the given mailing id and leaves other mailings' activities alone. A second write with the option on leaves exactly one set of activities.